The mobile v1 controllers each declare a different session token type for the same mobile clients: MOBILE, Mobile, ConsumerApp or UserApp. Mobile endpoints should all authorize against one agreed mobile session token type. Then a mobile session is treated the same everywhere, and the code builds consistently.

MobileHyperPayController is decorated with SessionTokenAuthorize(SessionTokenType.MOBILE). Its siblings under api/mobile/v1 use MOBILE, Mobile, ConsumerApp or UserApp for what is the same mobile client. These variants are probably being folded into a single enum member, MobileApp. If so, MOBILE may stop existing and this attribute would no longer compile. I still need to check the SessionTokenType definition and its other uses to confirm that. The fix is to point the attribute at MobileApp, matching DingInternationalTransfer, Invoice, PromissoryNote, EContract and InternationalTransfer. I am not adding an alias for the old names, because that would keep the inconsistency alive.

While in this file I will drop the unused TorroRex.API.Mappers.Payment using. Other files in this cleanup trim dead usings the same way. I need to make sure nothing here still relies on that namespace. A test should confirm that a MobileApp session token reaches the hyperPay routes and that other token types are rejected as before.